The HUD menus pop items off plain lists (the transition-type queue and the health-bar pool) through a generic Pop call that we no longer want to rely on. Every HUD pop site should use one shared list helper, with transitions and bar reuse unchanged.

Today CharacterIntroComplete calls TransitionTypes.Pop() and then uses TransitionTypes.Count to decide whether the skip button stays visible. The health-bar code calls _healthBarsPool.Pop<HUDHealthBar>() in the branch where it reuses a pooled bar, and then inserts that bar at index 0 of mc_healthBarsHolder. Another HUD file pops TransitionTypes the same way, and the moba HUD casts its pooled bar to MobaHUDHealthBar. All of these go through a Pop extension method called on the collection. I want one static helper in UserInterface.Utilities that takes the list, so I call it explicitly instead of patching each call site differently. The new calls also drop the explicit type argument and let it be inferred from the list.

The helper has to remove and return the same end of the list that the current Pop does. If it doesn't, transitions would run out of order and a different pooled bar would come back. Where the current Pop is defined, and what it does on an empty list, still needs a look. The pool call only runs in the else branch, which is probably reached only when the pool has items, and TransitionTypes is probably non-empty when the intro finishes. A test should check that the helper returns the expected element, that the count drops by exactly one, and that a moba bar taken from the pool still casts to MobaHUDHealthBar.